Building connectors sometimes show the wrong team colour. A connector object reused from the pool keeps the colour of whichever player it was first created for. When it is later placed between another player's buildings, it shows that earlier player's colour. Connectors should always match the owner of the building they attach to.

The method takes a connector from the pool in buildingConnectors when one is free at the current index. Otherwise it instantiates a new one from baseConnectors. MRenderManager.SetTeamColor is called only inside the instantiate branch, and an existing comment says so: the colour is set only at creation. The pool is indexed by type and direction, not by owner. So a reused object keeps the colour of the player it was first made for. In a multiplayer game that colour is wrong as soon as a connector goes to another player's building.

The fix is to move the SetTeamColor call so it runs for both the pooled path and the new path, using building.getOwner(), just before the position is set and the object is activated. I also replace the outdated comment. A test should reuse a pooled connector for buildings of two different owners and check that each time it carries the current owner's colour.